When the headless driver reports a successful start, it only says that UMain runs on the main camera. It does not say where the game code was loaded from. That makes it hard to tell whether a run used a DLL on disk or the built-in bundle. The start message should name the source.

Right now the program loads the driver scene and passes in whether --loaddll was given. It runs with the timeout, prints the ProgInfo text, and then prints one of three results: a fixed "Game started" sentence, "Quit." or "Timed out." When --loaddll is in play, the success line is the same whether the code came from a file or not. So someone reading the output cannot confirm which assembly actually ran.

I'll add the source to the success sentence by reading Global.assembly.Location. An assembly loaded from bytes has an empty Location, so I'll check for the empty string and print "the DLL bundle." in that case, and print the path otherwise. The quit and timeout messages and the exit code stay as they are. I still need to confirm that Global.assembly is always set by the time Run reports a start. A test should check both wordings: one run with --loaddll pointing at a file, and one without.